The baby shop purchase test does not use the start data's own shop. It builds its own shop entry by hand: product 9930122, which sells the plain hair 221000 for two of crystal 207003. Now that the start data carries a real baby shop row, the test should use that row instead. The row is the baby bow, product 326001, item 226001, which also costs two of 207003. The test stays meaningful only if it follows what the shipped data holds, and a hand-made entry can hide gaps in the data.

Right now the test calls AddShopInfo on M_BabyShopData with a made-up BabyShopModelInformation before it opens the view. It then checks that the hair list contains 221000, picks that item, and expects the buy request to carry 9930122. The entry is never taken out, which is probably a leak into later tests in the same collection. The start data now has a baby shop row of its own: the baby bow, product 326001 for item 226001. The injected row is no longer needed. It may even clutter the list next to the real one.

The other tests moving to start data take the same approach. The rift shop tests drop their Product and WithRiftProduct helpers and use the start's rift charm, 225001 / 325001. So here I delete the AddShopInfo call and keep a comment naming the start's bow and its price of two crystals. The crystal setup stays as it is: three of 207003 are added, so the count still reads "3/2" before buying and "1/2" after.

The assertion on the list can also be made stronger. Assert.Contains was needed because other rows might sit in that list. With only start data, checking for equality with a one-element list holding 226001 pins down that the hair filter shows exactly the start's baby shop contents. That is a better check of the data. One caveat: this relies on the bow falling under the PlayerPart.Hair checkbox in the start data. That is probably true, since the product is named as the start's, but it still needs a look.

After that the test triggers BABYSHOP_ITEM_SELECTED with 226001. It expects the BABY_SHOP_BUY_REQ to carry 326001. The buy ack replies with 226001 once and with two of 207003 spent. The bag should then hold one 226001, and the buy button should be disabled. The finally block cleans up 226001 and 207003 instead of 221000. The comment "the outfit" next to the ack now loosely means the bow. I leave it, or reword it if it reads as wrong.